The scenes built in code create audio sources on the game-over dialog, its results panel and the helicopter, but none of them has a clip assigned. The countdown, mission-failed, mission-complete and helicopter-falling sounds therefore never play. Those sources should carry the matching sound assets, so that the game-over flow and the helicopter crash are audible as intended.

Right now the scene builder in the Scenes class adds one AudioSource to the "GameOverDialog" object, two to "Results" and one to "Helicopter", and leaves every clip empty. The scripts that drive these objects probably look up the sources and call Play, and with a null clip that does nothing. That fits the symptom of silent game-over and crash moments. The helper that loads assets by path, Asset<AudioClip>, is already used for the sound assets, so the simplest fix is to set the clip right where each source is created. AddComponent returns the component, so I can chain .clip = Asset<AudioClip>("Sound/…") onto it. The alternative would be to have each runtime script load its own clip, but that would split scene setup across files.

The one subtle point is the two sources on Results. Whatever reads them probably tells them apart by index in GetComponents<AudioSource>(), so the order of creation matters. I'm assuming failed comes first and complete second, and I still need to check that against the results script. The asset names Sound/countdown, Sound/MissionFailed, Sound/MissionComplete and Sound/HelicopterFallingDown also need to exist under those exact paths. A test should build the scene and check that each source has a non-null clip with the expected name, in the expected order on Results.